In the perfume transfer slider popup, the setup method holds the perfume sprite name in a local variable called `empty`. It starts as an empty string and is then filled in by the colour switch. The name makes the code misleading, because it reads as though an empty value is passed to `m_SkinShipAtlas.GetSprite`. The variable should have a descriptive name, and behaviour must stay exactly the same.

The setup method sets `transferPerfumeSliderAction` and `foodImagelist`, then switches on `imgType`. For cases 1 through 4 it builds a sprite name by formatting `perfumeImgStr` with `colorRed`, `colorYellow`, `colorBlue` or `colorGreen`. It also sets `m_PerfumeNameLbl.text` to the matching localized text. That name is stored in a local called `empty` and passed to `m_SkinShipAtlas.GetSprite` for `ImageHelper.SetAtlasSprite`. The name probably came from the `string.Empty` initializer. It hides what the value is, and at the `GetSprite` call it looks like a bug.

I'll rename the local to `perfumeSpriteName` everywhere it is used: the declaration, the four assignments and the `GetSprite` argument. I'll keep the `string.Empty` initializer. It still covers any `imgType` outside 1–4, where the switch has no default and `GetSprite` gets an empty string just as it does now. That odd case is left alone on purpose, because this is a readability change only. The variable is local, so nothing outside the method is affected. `SetMaxPerfumeNum` and `SetNowPerfumeNum` and the slider ordering after them are untouched. No new test is needed beyond checking that each of the four image types still shows the same sprite and label as before.